The local variable holding the web access security and CORS request is named with a typo, "securdityandCorsRequest". It makes the code harder to read and to search. The name should be spelled correctly, and behaviour must not change.

The code builds a ClientSettingsByTypeRequest with the web access client flag and the web client type, then passes it to GetWebAccessSecurityAndCORSSettings on mfServerApp.ServerManagementOperations. The variable is named "securdityandCorsRequest", which is a misspelling of "security". Its result variable, securityandCors, is already spelled correctly. The mismatch makes the pair look unrelated and trips up anyone searching for "security".

I am renaming the local to securityandCorsRequest so it matches securityandCors. It is a local variable, so only the declaration and the single call site that passes it need to change. Nothing outside this method can refer to it, and the compiler will flag any use I miss. I am leaving the odd casing "securityand" alone so the two names stay consistent. No test is needed beyond a successful build, because the request's contents and the call are untouched.